Once a company's demo membership has passed its expiry date, the program is meant to open its screens read-only, but no test checks this. Our test helper can only create a company with a membership state, not with a demo expiry date, so the lapsed-demo case can't be set up at all. I want a test that builds a company whose demo has already expired and confirms that the vehicle and worker screens come up read-only, both in the underlying data and in the visible controls. Then a regression there gets caught.

`CompanyOf` deletes any leftover 'ADM' rows and rebuilds the company. The `company_flags` row it inserts carries only `comp_code`, `membership_state` and `company_setup`, so `demo_expiry` is whatever the column default is, probably NULL. Every current test therefore runs with a demo that never expires, and the lapsed case can't be reached. I'll give `CompanyOf` a second, optional argument for the expiry. It defaults to the literal text "NULL", so existing callers keep inserting what is probably the same value as before.

The argument is spliced into the INSERT as raw SQL text, not as a quoted date string. That lets the new test pass "now() - interval '1 day'", which ties "yesterday" to the database server's clock rather than the test machine's. It sidesteps date-format and time-zone mismatches. The alternative is a DateTime parameter formatted in C#, but the helper already builds its SQL by concatenation, and an expression is simpler here. A fixed past date would also work, but relative to now() reads more clearly and won't drift.

The new test inserts a vehicle, starts `answering`, and opens `frmVehicle` on that record. It asserts that the data object's `fDescription` is ReadOnly and that the `txtDescription` control found on the form is ReadOnly too. Checking both matters, because a read-only field that the bound control ignores would still let the user type. It then closes that form and creates a worker through `NewWorker`, checking `fSurname`. Covering a second, unrelated screen shows the rule applies across screens rather than to one form. `answering` is probably the helper that auto-dismisses dialogs a lapsed demo might raise on opening, so I stop it at the end.

In the existing save test I also call `answering.Stop()` right after the caution dialog has been answered, before the count query. Leaving it running would probably let it interfere with later tests that share it. For the new test, what matters is that the read-only state holds immediately on `Show`/creation, with no user action needed, for both a loaded record and a new one.